When a dialogue line shows a single portrait, that portrait sometimes never appears. If other portraits are already on screen but none has the same name and none sits in the new portrait's position, the old ones fade out and nothing replaces them. The scene goes blank instead of showing the speaker. Each single-portrait line should always show its portrait.

In the single-portrait branch of AVGController, an empty listCommonAVGPicController list gets a fresh controller via InstantiateNewAVGPicController. Otherwise the code loops over the shown controllers. Each one whose picName differs is told to SlowInOrDisappear(false), and a new controller is made only if that controller's picPosition equals the incoming picPosition. A controller with the same name is refreshed through UpdatePic. So if every shown portrait has a different name and a different position, they all fade and no new controller is made. That is the missing portrait.

I'll keep the loop and track whether the incoming portrait was handled, either by a same-position replacement or by a name match. If neither happened, I instantiate once after the loop and clear flag as the other paths do. This beats instantiating inside the loop on every mismatch, which would create duplicates. A test should cover three cases. With a differently named portrait in a different position, exactly one new controller appears. With a same-name portrait, it is updated and no new one is added. With a same-position replacement, one controller is created.